The encryption helper in GuardianUpdateChecker names its cipher object AES256 in both Encrypt and Decrypt. That PascalCase local stands out against normal C# style, and it repeats the key size that is already set on the next line. This clashes with the naming cleanup happening across the project, where vague or oddly styled names such as rSocket and the snoozea–snoozee menu items are getting clear, conventional names. The wanted outcome is a conventionally named local in both methods, with encryption and decryption behaving exactly as before so existing encrypted data still round-trips.

Encrypt and Decrypt each build a RijndaelManaged instance in a local called AES256. They set KeySize to 256, BlockSize to 128, CBC mode and PKCS7 padding. They then derive key material with Rfc2898DeriveBytes and pass key.GetBytes(AES256.KeySize / 8) and key.GetBytes(AES256.BlockSize / 8) to CreateEncryptor or CreateDecryptor. The name breaks the camelCase convention for locals. It also repeats the 256 that the KeySize assignment already states, so it would mislead if the size ever changed. I'm renaming it to aes, which is short, conventional, and says what the object is without stating a parameter.

The rename has to reach every use in both methods. That includes the KeySize and BlockSize reads inside the CreateEncryptor and CreateDecryptor calls, because a missed one would fail to compile. It matters that those reads stay tied to the same instance's properties. If they do, the byte counts taken from the derive-bytes stream stay the same and the derived key and IV are identical. I'm not changing the property values, the salt, the iteration count or the hash algorithm. The two methods duplicate their whole setup, and pulling it into a shared helper is tempting. Swapping RijndaelManaged for a newer AES type is another option. Either one would turn a naming change into a behaviour-affecting one, so I'm keeping this to the rename, in line with the other renames in the same cleanup, like respSocket and the snooze menu items.

Since nothing about the algorithm changes, the useful test is a compatibility check. Encrypt followed by Decrypt with the same domain, userid and plaintext should return the original string. Ideally, a ciphertext produced before the rename should also still decrypt to the same value, which shows the key and IV derivation is untouched. A build is enough to confirm no stray AES256 reference remains.